Building the group anchor configuration for type "S" crashes whenever the slotted group is something other than the recognised values. All three rows stay null, and the later sum throws. An unrecognised slotted group should fall back to the same single centre anchor that "A" uses, so loading never fails here.

In the switch that fills groupAnchorConfiguration, the "S" case sets the three rows only inside its if/else-if chain on slottedGroup. The comment there already admits the problem: any other value leaves all three rows null, and the later sum throws. That covers a missing or misspelled group and any group we don't list yet. I want the unmatched path to behave like "A", which is the single centre anchor: zeros everywhere except a 1 in the middle of the middle row.

I'll add a final else branch to the "S" chain rather than throwing a clearer error or null-checking at the sum. A crash gives nobody a useful result, and the fallback keeps every row non-null at the source. I also need to update the comment so it describes the fallback. A test should feed "S" with an unknown slotted group and an empty or null one. It should check that no exception is raised and that the sum comes to exactly one centre anchor. It should also confirm that "s1" and the other known groups produce the same layouts as before.